The symbol lookup window does nothing useful yet. When it opens without a quote connection, it starts a background thread that does nothing, so no connection to the quote server is ever made. There is also nothing that turns the user's typed text into the list of matching symbols. Typing a contract should show matching symbols and names, up to the window's result limit, using the configured quote host and system name. The project should also build cleanly.

Right now the window's load path checks whether `QuoteAPI` is null and, if so, starts a thread with an empty body. `QuoteAPI` therefore stays null forever. Nothing fills `symbolList` from a search either, so the bound list can never show results. The constructor also sets `Owner` through `App.Current.MainWindow`. Two sibling windows do the same, and I want all three to use `Application.Current.MainWindow` consistently.

Inside that existing thread I will create the `TCQuoteAPIEx` and call `Connect`. The host and system name come from `Func.GetAppGlobalPermanentData`, with "TCHostAddress" defaulting to "." and "TCSystemName" to "". Doing this in the background keeps the window responsive while the connection is made.

For the search itself I'll add a lookup method on the window and keep it simple. Blank or whitespace input returns early, which leaves the current list as it is. Otherwise it calls `QuasaVan.Quote.SymbolLookup(QuoteAPI, 0, contract)`, clears `symbolList`, and parses each row as "id,name". Rows without a comma are skipped. The loop stops once `i` reaches `listResultCount`, so at most that many rows are read. Any exception is logged through `Func.SystemLogger` rather than thrown into the UI. That includes calling before the connect thread has finished, while `QuoteAPI` is still null.

The method uses `List<string>`, so I need `System.Collections.Generic`. It also relies on a `SymbolLookupData(id, name)` type, which probably has to be added alongside. I still need to check which input handler should call the new method.

A test should pin down four things. Rows without a comma produce nothing. A comma-separated row lands as ID and Name. The result count never exceeds `listResultCount`. Whitespace input leaves the list unchanged.